The scan handlers on our warehouse pages each have a different made-up name, such as ScanCodaBarre, Oscann, Getbarcode or BarcodeXFScann. Nothing tells you which source a handler serves. Pages that do the same job should name their handlers the same way after the event they serve, so the code is easier to read and subscriptions are easier to check. Behaviour must not change.

On EseguiEntrataDocumentoMerciPalettePage, OnAppearing subscribes two scan handlers and OnDisappearing unsubscribes them. ScanCodaBarre handles MainActivity.BarcodeScanned and Oscann handles BarcodeReceiver.OnScann. Both call viewModel.ScanEventBarcode on a pool thread through Task.Run. The names carry no meaning, and every other page uses a different pair of names. I am renaming them to follow the sources they serve: OnBarcodeScanned for MainActivity.BarcodeScanned and BarcodeReceiver_OnScann for BarcodeReceiver.OnScann. I am doing the same on UdmsPage, the Imballi page, EseguiEntrataNonDefinitaPage and NuovoOrdineDiLavoroEntrataPage.

I am not moving the shared Task.Run dispatch into a base class. That would change structure and threading assumptions, and this work is only a rename. The main risk is a subscribe and unsubscribe pair that stops matching. If OnAppearing renames the += and OnDisappearing keeps the old -=, the page stays subscribed after it is hidden and scans keep reaching it. So I rename the method and both lines that use it together, in every page. The handler bodies, apart from renamed parameters, and the shortcut-sequence handlers stay as they are. Since nothing else changes except the renamed orientation field on NuovoOrdineDiLavoroEntrataPage, the build compiling is the main check. A test could show a hidden page does not react to a scan, and that reappearing does not process a scan twice.